When a user switches the interface language between Chinese and English, the choice is saved to the default settings file as hard-coded "1" or "0". Other code probably relies on shared language identifiers, so these literals can drift out of sync. The saved LanguageID should always match the program's canonical language values.

In the language-switch handlers, selecting Chinese writes "1" and selecting English writes "0" to the Language/LanguageID key via PublicVariable.iniDefault.WriteValue. PublicVariable already defines constChanese and constEnglish (the odd spelling is theirs), and those are presumably what the startup code compares against when it reads the setting back. If the constants ever differ from the literals, or change later, the stored value and the reader disagree and the wrong language loads on restart. So I pass PublicVariable.constChanese and PublicVariable.constEnglish to WriteValue instead of the literals.

I leave the separate ControlCommonCscont.DefaultIni.IniWriteValue("LanguageID", "Value", ...) calls with "1"/"0" as they are. That is a different settings store, and its reader may follow its own convention, so I still need to check it before touching it. I also need to confirm that the constants are strings, or convert cleanly to what WriteValue expects. A test should switch to each language, read back the iniDefault value, and check that it equals the matching constant and that a restart picks the same language.